On Mono, selecting a row in the master-detail grid from code leaves the previously selected cell highlighted as well, so the grid shows more than one selection. Selecting a row programmatically should leave exactly that row's cell selected, as it does on Windows.

The grid control selects rows from code in two places. The first is the fallback that selects the first row when its column-1 cell is not already selected. The second is in the loop that selects a given item through its Cells[1], which keeps the checkbox column out of the selection. Both places set Selected = true on the target cell, and the first also sets it on the row. On .NET that replaces the current selection. Mono, however, keeps the earlier selected cell when another one is selected from code. So the old cell stays highlighted and is probably still counted in the grid's selection.

I'll call dataGridView.ClearSelection() just before setting the cell's Selected in both branches. This fixes it without touching the guards around them. Those guards stay exactly as they are, so an already-correct selection is not cleared. On Windows the extra clear changes nothing visible. A test should select one row, then another from code, and check that only the new row's column-1 cell (and row) remain selected. It should also check that the first-row fallback still reports the selection change.